The persistence test that checks interval-based snapshots uses very tight timing: a 500 ms snapshot interval and a 600 ms wait. It can fail on slow or loaded machines. The test should pass reliably while still proving that the interval triggers a snapshot when the event count alone does not.

The test sets SnapshotEvents to 3 and SnapshotIntervalMs to 500. After the first three events it joins "d", which is one event under the count threshold. It then sleeps 600 ms and expects the latest snapshot to be at event 4, with only event 4 left in the WAL after 3. That leaves a 100 ms margin for the interval timer to fire and the snapshot to be written, which is probably too thin under load. I'm widening the interval to 2000 ms and the wait to 2100 ms. A longer interval also keeps an early timer tick from snapshotting during the event-count part of the test, which otherwise muddies what the earlier asserts prove.

The margin after the interval elapses is still 100 ms, though, so Settled() has to absorb any lag in the actual write. That is worth checking. The assertions themselves stay the same. A related ordering gap exists elsewhere: the server, map and stats tests send MapDataReceived before the client has actually seen MapDataReady. Those need to wait for that event first.